The method that confirms an asset transfer opens a database connection and closes it by hand around each of its two updates: marking the transfer as confirmed, then moving the transferred assets to the destination. If either statement throws, the close is skipped and the connection stays out of the pool until the garbage collector finalizes it. Under repeated failures this can exhaust the pool and break unrelated screens. The connection should be released on every path, including errors. What each update writes and the order they run in should stay the same.

The confirm-transfer method builds one SqlConnection from Conexao.GetStringConexao() and uses it twice. First it opens the connection, runs "update ATPTransf set situacao = 'AT'" for the IDTRANSF, and closes it. Then it reopens the same connection, runs the update that sets IDEQUIPE on AtpAtivo for every IDATIVO in AtpTransfItem of that transfer, and closes it again. Nothing guards the Close calls. An exception from ExecuteNonQuery leaves the connection open and unreleased, and nothing disposes the object.

The smallest fix is to put the connection in a using block that covers both statements. I'm keeping the existing Open/Close pairs inside it. Closing and reopening a SqlConnection is allowed, and calling Dispose after an explicit Close is harmless, so the happy path behaves exactly as it does now. I could write a try/finally by hand, but using does the same job with less noise. I'm not folding the two updates into a transaction or changing how IDLOCALDEST is mapped onto IDEQUIPE here. Those are separate behavioural questions that deserve their own look, and this change should only fix resource handling. The SqlCommand objects are still not disposed. Wrapping them too is reasonable, but it doesn't matter much once the connection itself is released.

On edge cases: if the first update throws, the second still doesn't run, and the exception still propagates to the caller. The only difference is that the connection is now disposed on the way out. The same applies if the second update fails after the first has committed.

The same manual open/close pattern appears elsewhere. In the lab business code, GetTotalPeriodo and GetGruposByProtocolo get the same treatment, with both the connection and the command in using blocks. The return inside the block still disposes both correctly. Other data-access methods probably share the pattern and are worth a sweep. For testing, I'd force a failure in ExecuteNonQuery, for example with an invalid IDTRANSF type or a dropped table in a test database, and call the method many times. The pool should not run out, and the connection state afterwards should be closed. A normal call should still set situacao to 'AT' and update IDEQUIPE on the transfer's assets.